Calls to the KlarPris API leak their HTTP response streams. Each time a token is requested, products are searched (including the retry that re-fetches articles), articles are looked up or the wholesaler list is loaded, the reader over the web response is read and then simply dropped. Nothing closes it, so the underlying connection stays open until garbage collection gets to it. Under repeated use this can exhaust the limited pool of connections per host and make later requests hang or time out. Every API call should release its response as soon as its content has been read.

Throughout KlarPrisApi the pattern is the same. A StreamReader is built around the stream returned by Common.mitetorHttpWebRequest. Then it is consumed in one of three ways: ReadLine for the token, ReadToEnd for the logged search response, or handing its BaseStream to DataContractJsonSerializer.ReadObject. After that the variable is abandoned or reassigned. In SearchProducts, l_ApiResult is even overwritten with a second request in the retry branch while the first reader is still open. None of these readers are closed. The response stream behind them probably keeps a pooled HTTP connection busy, so a handful of calls can stall later requests until finalizers run.

The least invasive fix is to close each reader right after its data has been pulled out. Closing a StreamReader also closes the stream it wraps, which is the part that matters. In the token path the close goes after ReadLine, before the empty-token check. In the search path it goes after ReadToEnd; the rest of that path works from the copied string via a MemoryStream, so it no longer needs the reader. In the BaseStream cases the close goes after ReadObject, because the serializer has fully read the stream by then. I considered Using blocks, which would also cover the exception paths. But these methods declare their readers up front and reuse l_ApiResult across branches, and restructuring that is a larger change than this leak calls for. Explicit Close calls keep the existing shape of the code.

One edge case remains: if ReadObject or ReadToEnd throws, the reader is still not closed. That is worth a later look, or a Using refactor. A test should issue many consecutive searches and wholesaler loads and check that none of them block. Ideally it should also check that the response stream handed out by mitetorHttpWebRequest has been closed after each call.